The object that holds the computed moon data has field names that say nothing about their contents: Weight, Origin, Marker, Label, Count and Tag. In fact they hold the moon's age in days, its latitude, its longitude, its phase, its illumination and its zodiac sign. Anyone reading the calculator or the screens that show this data has to work out the meaning from the maths. The header and title drawing code is also cluttered with brush casts that appear to be unnecessary. The fields should be renamed to say what they hold, and the clutter should go, with no change in behaviour.

The `DateRange` class is used as the result container for the moon calculation. `AstronomicalCalculator` fills it as follows. It writes the days since the last new moon into `Weight`. It writes a rounded illumination figure into `Count`, built from `0.5 + 50 * (1 - cos(...))`. It sets a `MoonPhase` in `Label` by comparing that day count against fixed thresholds. It stores a `Declination` in `Origin` and a `SignedCoordinate` in `Marker`. It picks a `ZodiacSign` into `Tag` from longitude ranges. Each field is used correctly, but the names read like leftovers from some generic record type. That makes it hard to tell whether the calculator is assigning the right value to the right slot.

I'm renaming the fields to `Age`, `Illumination`, `Phase`, `Latitude`, `Longitude` and `Sign`. Types stay the same, so the change is purely about naming. `RecordedAt`, `LowerBound` and `UpperBound` already say what they are, so I leave them alone. I'm also keeping the class name `DateRange`. It is odd for what it holds, but renaming it would spread into every place that constructs or passes it. I want this change confined to field access, which the compiler can check completely. Every reader of the old names stops compiling, so the calculator and any display code for moon info will be caught. I still need to look at whether anything touches these fields by name through reflection, serialization or data binding. The compiler would not flag those, and they would silently break.

The mapping has to be exact, because `Origin`/`Marker` and `Weight`/`Count` are easy to cross. `Origin` is built from `moonLatitude` and is a `Declination`, so it becomes `Latitude`. `Marker` is built from `moonLongitude` and is a `SignedCoordinate`, so it becomes `Longitude`. `Weight` is a double holding `lastnewmoon`, which becomes `Age`. `Count` is an int from the cosine formula, which becomes `Illumination`. Mixing these up would still compile wherever the types happen to line up, so I'll check each assignment against its source value.

In the same pass I'm dropping the explicit `(Brush)` casts in `TitleCell` and `DateHeader`. They appear around `HeaderTitleBrushInfo`, `BackgroundButtonsPanelColor`, `GreenBackgroundBrush`, `HeaderTextBrush` and `LineBrush`. Neighbouring calls such as `SetPrimaryTextBrush` with `HeaderTextSolidBrush` and the `DrawString` calls already pass style brushes with no cast. That suggests these properties are already brush-typed and the casts add nothing. Before removing each one, I need to confirm the declared type of the property. If any of them is not a `Brush` or a subclass, removing the cast would not compile. If the cast relies on a user-defined explicit conversion, it is doing real work and must stay.

Related cleanups in other files follow the same spirit: clearer GPS struct field names and clearer transition frame parameter names. There is one real fix among them. In `MainMenuPage`, the soft key bar's `Top` is taken from the header's `Xpos` and its `Left` from `Ypos`. That swaps the bar's position whenever those values differ, so `Top` must come from `Ypos` and `Left` from `Xpos`.

A test should compute the moon for a fixed date and assert that `Phase`, `Sign`, `Illumination`, `Age`, `Latitude` and `Longitude` match the values produced before the rename. That pins down that no field was crossed. It should also check that `Age` falls in the 0 to 29.53 day range of the cycle and that `Illumination` stays between 0 and 100. For the menu page, a layout check should confirm that the soft key bar's `Top` equals the header's `Ypos` and its `Left` equals the header's `Xpos`.